Several proxies each keep their own private copy of the same reply-handling helper: check the error code, unserialize the body, send a notification. This proxy is one of them. The copies should go, so the rule lives in one place and cannot drift between proxies.

Today the constructor registers listeners for "50100156" and "50100031" that call a private reply taking the event, a System.Type and a note name. It casts the event to ByteCode and, only when getErrorCode() is 0, sends the note with MsgUtil.unSerialize of the body as the payload. PetsEvolutionProxy, RedEnvelopeProxy, SpoorProxy, TreasureProxy and WingIllusionProxy carry near-identical variants, which is the real problem. I will point this proxy at the generic FactionVsProxy.reply<T>, passing Proto50100156 and Proto50100031 with the same note names "rOtherInfo" and "rOtherPetInfo". I choose this over keeping a local generic version, which is the shape SpoorProxy and RedEnvelopeProxy already had, because moving every proxy to one helper is the point.

One thing needs a look. The shared helper probably sends through the facade rather than this proxy's own SendNotification, so I should confirm the mediators listening for these notes receive them the same way. A nonzero error code must still send nothing. A test should pin down both cases: a zero-error reply delivers the deserialized message under each note name, and an error reply delivers nothing.